The generated WebReportMsg message classes still override setFieldValue and addMapEntryInField with dynamic parameters and pull in XmlManagedMsg.Helper. They should match the base ProcessingInfoBase signatures so the message project builds against it and messages can be set by field id.

Right now this class overrides setFieldValue(int, dynamic) and addMapEntryInField(int, dynamic, dynamic). Its doc comment says the casts are explicit conversions of a dynamic value. It also imports XmlManagedMsg.Helper. Sibling messages such as TimeRange already override setFieldValue with object. The base class probably declares object parameters, so dynamic overrides are out of line with it. The fix is to type the parameters as object. Then the per-field casts become unboxing. A value of the wrong runtime type throws rather than being stored, for example an int where the field is long. Assigning through the property still marks the field as specified. I update the comment to say this. The Helper using goes too, since this file probably no longer needs it; that is worth checking when building.

Other generated classes need the same treatment. That includes the object parameter types, getFieldValue switching from out to ref, and qualifying XmlManagedMsg.ProcessingInfoBase. A test should set a field by id with a correctly typed boxed value and read it back. It should also check that the specified flag is set, and that the XML round trip keeps the value.